The battle-result ranking display and the battle-stats code use meaningless local names such as transform1, list1, val1 and intList3. This makes the code that hides unused ranking slots and the MVP icon hard to follow. Give these locals descriptive names without changing any behaviour, so the code can be maintained and reviewed with confidence.

In the ranking view, the same name, transform1, is used for three unrelated things. Two of them are loop variables over the children of a slot's transform, used when a slot is past the last ranked fighter or when the party has no data and all five Character_ slots are hidden. The third is the result of looking up "IcoMvp", which is hidden when _isWin is false. I'm renaming the loop variables to child and the lookup result to mvpIcon, so each name says what it holds. The conditions, the slot count of five and the child paths stay exactly as they are.

The same cleanup goes in alongside in the code that builds the ranking (list1 becomes ranking), in AvoidSameMvp (val1 becomes maxValue, since it tracks the running maximum), and in GetParameter, where the damage lists get names matching their output keys. This is a rename only, so no new test logic is needed. An existing check on the result screen that hides slots and the MVP icon should still pass unchanged.